The generated interop wrappers pass the exception slot to il2cpp_runtime_invoke with `ref`. They should pass it with `out`. Every wrapper across these files needs this, so the call sites match the native signature, which only writes the exception pointer. That lets the wrappers compile against it.

Right now the Charge constructor declares intPtr, sets it to default, and hands it to il2cpp_runtime_invoke by `ref`. It then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. The native call only writes that slot to report an exception, so `out` is the right modifier. The call site probably needs to say `out` to match the il2cpp_runtime_invoke declaration, which I still need to check. I'll change just the modifier and leave the `default(IntPtr)` initialisation alone. It does no harm, and keeping it means this stays a one-keyword change.

The same `ref` to `out` fix has to go into every generated wrapper. That covers constructors, getters, setters and EndInvoke delegates in the other files, including the ones that start from IntPtr.Zero or use stackalloc argument arrays. Nothing else changes. The check still runs right after the call and before any unboxing. A test should build all wrappers and confirm that a native exception still reaches managed code through RaiseExceptionIfNecessary.